Several test classes each carry their own copy of the same small helpers. These include tapping a UI path and stepping one frame, booting a saved game, reading back the progress the game saves, and checking whether a panel is shown. The copies drift and clutter the tests. The screen tests should rely on one shared version instead of their own.

In ScreenTests, Tap(string) asserts that EngineHost.TapUI succeeds for a path, with the message "tap " plus the path, then steps one frame at 1/60. CharacterTests has the same helper taking an object, QuestTests repeats the string version, and GameRun is gaining a shared Tap(object) that behaves identically for a string. Since a string argument takes the same TapUI(path) branch and the same message, ScreenTests can drop its private copy and pull the shared one in with a using static GameRun.

One thing to check is that nothing else ScreenTests calls collides with a GameRun member once it is imported statically. Its Seconds and UI helpers stay local. Its existing calls spelled as GameRun.X still work. No new test is needed. The existing screen tests should keep passing, since every tap still fails loudly when the path is missing.